When a signed-in user's token is due for renewal and the phone cannot reach the server, refreshing the list should leave that user signed in and keep the offline session usable. A failed renewal should not cost the user their stored account just because the network is down.

The existing test signs in, refreshes the list while the server is out of reach, waits for "Offline Mode: Not Connected", and then logs out and signs in as tech1. The token is saved at sign-in, though, so it is fresh when the refresh runs. The renewal path probably never runs, and so nothing checks what happens to CurrentUserTable when renewal fails offline. I still need to look at the renewal code to confirm how it handles that failure and whether it removes the user row.

To make renewal due, I open the phone's AlnoVik.db3 under Home/.alnovik/files with SQLiteConnection and move Saved_Time 30 minutes into the past before the refresh. I have to confirm that 30 minutes is past the app's renewal threshold. Binding a DateTime through the same SQLite library should store it the same way the app reads it, but that is worth checking. After the offline message appears, the test asserts that phone.Local<CurrentUserTable>() returns exactly one row. The log-out steps that follow then still run against a real stored user.